The MessengerAPI interop declarations carry type-library metadata that does nothing for us. Every DMessengerEvents_*EventHandler delegate is marked as a hidden type-library type, even though each one is also marked not COM-visible. It is only used from managed code to wire up messenger events. The extra attribute makes a long, repetitive file harder to read and review. We want these delegates to declare only what matters for marshalling and event hookup. Their signatures and parameter marshalling must stay exactly as they are, so existing event handlers keep working.

Right now each event-handler delegate in the MessengerAPI namespace has two type-level attributes. One is TypeLibTypeAttribute with the value 16, the hidden flag. The other is ComVisibleAttribute(false). The delegates run from DMessengerEvents_OnSigninEventHandler through DMessengerEvents_OnUnreadEmailChangeEventHandler. Their parameters carry In, Out, MarshalAs (IDispatch, BStr, Struct) and ComAliasName annotations. Those annotations are what actually shape how arguments cross the COM boundary when the messenger raises events.

The hidden flag only means something when a type library is written out for the type. These delegates are explicitly not COM-visible, so they should never show up in an exported type library. That makes the flag dead weight. It adds one line to every declaration, and it implies these types have a type-library presence they don't have. I want to drop TypeLibTypeAttribute from every delegate and keep ComVisibleAttribute(false) in place. I'm also making no change at all to the parameter lists.

I could instead leave the attributes and just collapse the long fully qualified names through the existing using directives, which would shorten the file. But that keeps metadata with no effect, and mixing the two cleanups would make the review noisier. Removing the meaningless attribute is the smaller, more honest change. The same approach runs through the rest of this work: declare only what is used. The messenger coclass is being introduced as an empty MessengerClass with ClassInterfaceType.None, because the host hands it to the plug-in's Initialize and nothing calls its members.

The edge cases sit in the parameter marshalling, and they must survive untouched. DMessengerEvents_OnUnreadEmailChangeEventHandler takes a ref bool marked both In and Out. That in/out parameter lets a handler tell the messenger whether to run its default behaviour, and losing either attribute would quietly change the contract. The property-change delegates pass a VARIANT through MarshalAs Struct on an object parameter. The phone, property, status and unread-email delegates rely on ComAliasName to map MPHONE_TYPE, MCONTACTPROPERTY, MISTATUS and MUAFOLDER. Only the type-level attribute line goes; every parameter annotation stays exactly as written.

Other code may refer to these delegates or read their attributes by reflection. The event interface or the event provider that uses these handler types is the obvious place, and it still needs a look. I don't expect anything to inspect TypeLibTypeAttribute on delegates. Still, I'll search the project for any reflection over these types before settling. The namespace and the other using directives in this file stay as they are.

A test should pin down three things. First, that no DMessengerEvents_*EventHandler delegate carries TypeLibTypeAttribute any more. Second, that each delegate still carries ComVisibleAttribute(false). Third, and most important, that each delegate's Invoke signature keeps its parameter types and marshalling attributes. That covers the In and Out pair on the pBoolfEnableDefault ref parameter, the IDispatch, BStr and Struct MarshalAs values, and the ComAliasName strings. A reflection-based check over the MessengerAPI namespace can assert all of this in one place. It will catch it if later tidying accidentally strips an attribute that actually matters.